The RichMedia presentation validator checks its Type and Style names against the per-element `Codes` constants. The RichMedia validators should all draw accepted names from one shared source, so a wrong name, like the Position alignment one, cannot linger in one element's constant set.

Right now the presentation check reports a Type that is present but not `Codes.RichMediaPresentationElement_EntryType.Presentation`. It reports a Style that is present but neither of the two `Codes.RichMediaPresentationElement_EntryStyle` values, Embedded and Windowed. A null value passes both checks. The sibling validators (Settings, Instance, Position) use the same pattern. Position is where it went wrong: its alignment set held Center, Left and Right instead of Near, Center and Far. I'm moving all of them to the `am.bkj` string lookup together, so every accepted name comes from one place. Fixing only the Position constants would leave the duplication in place.

C# string `!=` compares by value, so these checks keep their current meaning as long as each lookup returns the same name. Mapping each lookup index to the intended name is what I still need to confirm. The null handling and the `ReportIncorrectEntryValue` calls stay as they are. A test should check that Presentation, Embedded and Windowed pass, that an absent Type or Style is not reported, and that any other present name is reported.